Some tests build actors and damage sources from bare magic numbers, such as data ID 100000 for the general skill actor carrier and 8 or 7 for attack types. When the real values change, these tests silently drift. They should use the game's own named values.

In BattleCoreTests the carrier is built with ActorType.GeneralSkillActor and a hard-coded data ID of 100000. That literal duplicates knowledge that belongs to Battle, and it breaks quietly if the configured ID ever moves. I'm exposing the ID as Battle.GeneralSkillActorDataID and having the test call it, so production code and tests share one source. Probably the production spawn path should read the same constant too, and that still needs a look. Keeping a separate literal or a test-local constant would just move the duplication around.

The same cleanup applies in CombatTests, where the attack types passed to DamageSource as 8 and 7 become (int)eAttackType.Pure and (int)eAttackType.Magic. The assertions stay the same, since the enum values match the old numbers. The carrier test should still find the components it expects once it is built from the named ID.